The main form's code for removing and adding devices and data blocks in the tree no longer builds against the current driver and error-logger libraries. It still uses the old enum member names for object types, add positions and log entry types. It also calls the log-viewer writer as an instance method, although the form now offers that writer as a static entry point. I want these handlers to build again and keep working as before: removed objects leave the driver's dictionaries, new devices and data blocks are appended, and failures are logged as errors.

Right now the device and data block handlers in this part of CICSFormMain do three things. They remove objects from the driver's name and ID dictionaries. They add devices and data blocks through the driver objects. They report failures to the log viewer. For the object type they pass CICSDrv.EObjectTypes_t.ot_Device and ot_DataBlock, and for the insert position CICSDrvObjectBase.EAdd_Positions.AfterObject. Every failure path calls this.Write2LogViewer with LOG_ENTRY_TYPES.Err. The other code in the project needs the same move to the newer names: EObjectTypes_t.Channel and Device, ECommWay_t.UNKNOWN, and LOG_ENTRY_TYPES.Error. So these old member names are probably gone and this file won't compile.

The "this." prefix is a separate problem. The main form now keeps a static reference to itself so that classes without a form reference can write to the log viewer, and the channel configuration form calls CICSFormMain.Write2LogViewer statically. If Write2LogViewer is static, C# rejects calling it through "this". So I drop the qualifier and call it bare from inside the partial class. I don't add a class-name prefix because it isn't needed here. The calls here pass five arguments (entry type, message, exception, false, false), while some callers elsewhere pass three. I still need to check that the static signature accepts both, probably through optional parameters.

For the enum members I map each old name to its current counterpart: ot_Device becomes Device, ot_DataBlock becomes DataBlock, Err becomes Error. The add position needs more care than a rename. The comment next to AddDevice says the driver appends the new device, and the tree is then synced by name, not by the new object's index. That matches EAdd_Positions.BOTTOM, so I use BOTTOM for both AddDevice and AddDataBlock, still passing 0 as the reference argument. I could have looked for some "after object" position in the new enum. But that would tie the result to whatever object 0 is, which contradicts the stated append behaviour and the name-based tree sync.

The control flow stays the same. The ordering in device removal doesn't change: OnObjectListChanged fires before the name and ID entries are removed, so handlers can still find the device by ID, and only then does the device leave DeviceList. The note about the list being cleared before the driver removes the device, and not being refilled on failure, stays as it is. Each invalid-object branch still logs and sets result to false, and the catch blocks still log the exception and return false. Only the names used change.

Other files need the same renames: the helper class that reloads device lists and updates names in the dictionaries, and the channel configuration form that uses the comm-way value and the log type. That form's stack pop also needs a bool cast. Further files probably need the same sweep. I should search the whole solution for ot_, the old LOG_ENTRY_TYPES members, AfterObject and this.Write2LogViewer, so none are left.

A test should first pin down that the project builds. After that it should check the following: removing a device also removes its data blocks' and its own entries from the ID dictionary under the right object types; removing a device still raises the ItemDeleted event before the ID entry goes away; a newly added device or data block ends up last in its parent's list, and the tree node found by name is the new one; an invalid channel or device selection produces a log entry of type Error and returns false.